The quest tests in the `QuestTests` class are fragile. Exceptions thrown inside the game during a run are not captured, so failures are hard to diagnose. Some of the mocked UI objects are only half set up. The helper that checks whether an element is shown crashes on elements that have no collider. The tests should set up a consistent scene and fail with clear assertions, not incidental errors.

Right now setup starts the app and plays the level without hooking into Unity's log, so an exception raised inside game code during a test never reaches `m_log` and shows up later only as a confusing assertion. I'll register a log callback right after `StartApp` that adds the stack trace to `m_log` when the type is `LogType.Exception`. The mock scene also has gaps. Each button is reparented under its container but keeps whatever local position it had, so I'll zero it before `Place` runs. Each inventory slot's title gets a new `Font`, but its renderer's material is never set to that font's material, so text rendering probably misbehaves. `Shown` dereferences `element.collider` without a check, so any element without a collider throws a NullReferenceException instead of returning an answer. I'll treat a missing collider as not blocking visibility.

In the inventory lock test I'll assert `GameState.Has("inventory_locked")` before `m_inventory.opened`. If the click doesn't register, the failure then points at the state flag, which is the root cause, and not at the UI symptom. Both assertions remain. I should check that the logging hook doesn't double-record exceptions that other tooling already captures, and that these tests still pass afterwards.